When the client sends a request through HTTPFetch with a secondary token, it builds the request as a hand-written JSON string. Only double quotes in the body are escaped. Bodies containing backslashes, newlines, tabs or other control characters therefore produce broken JSON, or a body that arrives altered. Any request body should reach the server exactly as given.

In the getRootMetadataSecondaryToken path, the code replaces each double quote in data with backslash-quote. It then pastes the result between literal quotes inside the "body" field of a JSON string that HTTPFetch.Fetch parses. Backslashes are left unescaped, so a body containing one is read back as an escape sequence: it is either corrupted or rejected. Raw newlines and other control characters are not legal inside a JSON string at all. The real cause is hand-escaping only one of the characters JSON requires.

Rather than add more Replace calls, I'll use Newtonsoft.Json.JsonConvert.ToString(data). It returns a complete, correctly escaped JSON string literal, including the surrounding quotes. That means the concatenation must stop adding its own quotes around the body. I'll also update the comment next to it. Header values remain inserted as-is after trimming; that is outside this change. A null data is worth checking, because ToString would emit an empty string literal rather than null. A test should send a body containing quotes, backslashes and newlines, and assert that the body HTTPFetch parses is identical to the input.